After winning the final level, there is no next level. When the lobby then loads, the win screen's scene-loaded handler returns early and stays subscribed, so it runs again on every later scene load. It should detach itself in that case too, just as it does after handling a normal next level.

In WinAlertView, the win flow subscribes a callback to SceneManager.sceneLoaded. When LobbyScene arrives, the callback checks whether LevelInfoMeta.levelInfos contains levelId + 1. If that next level is missing, it returns right away. The existing comment says plainly that the handler returns before unsubscribing in that case, so it stays attached. Every later scene load then re-enters a closure that refers to a win view and level that are stale, and these closures pile up over repeated play. There are two such handler bodies with the same early return, and both need the fix.

The smallest fix is to remove the callback from sceneLoaded just before that early return, in both places. I am keeping the "no next level means do nothing else" behaviour as it is and not restructuring the handler. A test should clear the last level and then load the lobby and another scene. It should check that the handler does not fire a second time and that the lobby's levelMap is not touched.